The BRDF override signatures in Phong (GetXDir, BRDFS, BRDFSSample, BRDFSF, BRDFSPdf) still write the old qualified forms Node.RenderSession, CoreGeometry.Point3D and CoreGeometry.PointF2D. RenderSession is now referred to unqualified elsewhere, for example in the render engine, so these signatures no longer line up. Phong should name the same types as the base class and the other shading models so the project builds again.

Phong currently declares its overrides with Node.RenderSession as the session parameter, CoreGeometry.Point3D as the GetXDir return type, and CoreGeometry.PointF2D for the UV argument of BRDFSSample. The render engine now creates its sessions with New RenderSession instead of New BRDF.RenderSession. That suggests the session type is being consolidated, and a Node-qualified reference probably resolves to the wrong type or to nothing at all. If the parameter type differs from what the base class declares, Overrides fails to compile.

I could add a namespace alias so Node still resolves, but that keeps a stale path alive. Instead I'm writing the bare names RenderSession, Point3D and PointF2D, the same way Ashikhmin and Lambert are being updated. The bodies already use Point3D unqualified (BRDFSSample builds New Point3D(0, 0, 0)), so the file's imports probably cover these names. That still needs a quick check, as does whether the bare name RenderSession could match more than one type. I'm leaving the return types Color.ColorF and SampleType as they are, and I'm not changing any logic: GetXDir still returns Nothing, BRDFSSample still returns a zero vector with weight 1, and BRDFSPdf still returns 1.

The real test is a clean build. It should also confirm that a Phong material still renders the same specular result as before.